In the TMCISOLanguageBase function that resets channel state, the code still refers to the channel's `WorkingPlane`. The channel's plane reference is now exposed as `BAxisWorkingPlane`, and the neighbouring files already build against that reworked API. This file needs to follow suit so the project compiles. The reset should switch the plane off and then release it, just as before.

Right now the reset clears `_InterpretationData.StoredAxisRegisters`. Then, if the channel holds a working plane, it calls `SetActive` on it with the embedded flag 89592 compared against zero, and nulls the reference. The comment gives the reason for that order: the plane object has to see the state change before the channel lets go of it. After that, `WorkingPlaneActive` is set from flag 89596. The channel member seems to have been renamed to `BAxisWorkingPlane`. I only rename the three accesses and keep the null check, the activate-then-release order and both flag reads unchanged. `WorkingPlaneActive` keeps its name here, and I still need to confirm it exists on the channel type.

Like a sibling file in this namespace, which points it at `FunctionParameter<double>`, I also add a using alias that points `FunctionParameter` at `FunctionParameter<int>`. Whether anything in this file uses it, and whether it collides with the `FunctionParameter` attribute, still needs a check. A test should check two things: a channel with a plane ends up with `BAxisWorkingPlane` null, and `SetActive` received the flag-derived value before that happened.